The tender phases links on the Tendering contract notice phases screen no longer build against the current model and link types. The contract notices list is now reached through a value node rather than directly. The link's style attributes and text no longer accept plain strings. The screen should compile again and keep behaving as before. The newest phase shows in bold, every phase shows at 16px, and each link shows the full URL of that phase's opportunity details page.

Right now the controller compares each item's UniqueIdentifier against Model.ContractNotices.ChildNodes.Last() to find the current tender. It assigns plain string literals to link.AddAttributes["style"] and the plain string from MVCHelper.CreateFullUrl to link.Text. The ContractNotices member now appears to be a node that holds the list in its Value, so the child nodes have to be reached through Value. The link's attribute and text slots probably expect the library's StringValueWrapper from Fenlalio.CommonLibrary.MvcLib.Expressions. I'd rather wrap each string at the point of assignment than add helpers or change the link type. That keeps the visible output identical: bold plus 16px for the current phase, 16px alone for the others, and the same full URL built from UrlResolver.GetApplicationBasePath.

The "current phase" rule still depends on the last child being the newest. The response message documents its contract notices as oldest first, and the adapter adds them in the answer's order, so that assumption still holds. An empty collection would still make Last() throw, and these edits don't address that. Other views or controllers that read ContractNotices or set link text probably need the same treatment and still need a look. A test should pin down that only the last notice's link gets the bold style, that both styles keep the 16px size, and that the link text equals the OpportunityDetail URL with PreventClientSideTranslation set.